The "show everything" option in the entrust status filter is named `Total` in `FilterEntrustStatusType`, which reads like a sum or aggregate rather than "no filter". It should be renamed `All` so the filter choices say plainly what they do. Filtering and totals should behave exactly as before.

The view model's entrust filter method branches on `fileEntrustType == FilterEntrustStatusType.Total` to set `viewsource.Filter`, taking `FilterString` upper-cased into account. The totals method uses the same check to sum `EntrustAmount` and `BusinessAmount` over the entries in `EntrustList` that `viewsource` contains. The member name `Total` is easy to confuse with those `TotalEntrustAmount` and `TotalBusinessAmount` properties that sit right beside it, even though it really means "don't narrow by status". I am renaming the enum member rather than adding an alias so that only one name exists for the meaning. Both comparisons in this file switch to `All`. Their bodies stay as they are, so behaviour does not change.

The enum definition itself has to be renamed too, and every other use probably needs updating. That likely includes XAML bindings, converters, resource keys or display strings that refer to the name. Any settings that store the filter as a name string may no longer match after the rename, so that needs a look. A test should check that selecting `All` still shows every entry that matches the search text, and that the two sums equal the sums over the visible rows.